Listing columns that can also be imported are stored with the ListingImport document type, so code that reads listing columns under "Listing_" does not find them and their settings are missed. They should be found with the other listing columns.

Right now the dictionary key is the column's DocumentType and PropertyName joined by an underscore. A column stored as ListingImport therefore gets a key like "ListingImport_Title". Lookups for listing columns probably ask only for "Listing_Title", so those importable listing columns look absent. They are listing columns, and the import flag should not hide them. I could make every reader also try the ListingImport key. That spreads the rule across callers. Adding the entry under both keys would grow the map and keep the odd key alive. Normalising ListingImport to Listing when the key is built keeps the rule in one place. Other document types keep their own prefix.

One edge case needs a check. The dictionary uses Add, which throws on a repeated key. If the data holds both a Listing and a ListingImport column with the same PropertyName, the whole call now fails. I still need to confirm the stored column definitions never pair them that way. A test should build the map from a ListingImport column, check that it is found under the "Listing_" key, and check that no "ListingImport_" key remains.